The vertex-list comparison used by the generated visualization code reads one point past the end of the valid range. Flags is the point count, and the loop compares index Flags as well. That can touch stale or out-of-range data and report two equal shapes as different. It should compare only the real points.

AreVertexArraysEqual first checks that Flags match. It then walks i from 0 and keeps going while i is not greater than first.Flags, so the last index it compares is Flags itself. Flags acts as the number of valid points, so that final iteration reads first.Items[Flags] and second.Items[Flags]. That slot is beyond the populated range. It may hold leftover coordinates, which gives a false "not equal", or it may sit past the end of the Items array. The doc comment has the same off-by-one in its wording ("0 through Flags"), so I am fixing both the comment and the loop.

The smallest fix is to change the exit test to stop at i >= first.Flags, keeping the existing while-loop shape rather than restructuring it. When Flags is 0, the loop then does nothing and the method returns equal = true, which is correct for two empty lists. A test should build two lists with identical valid points but different data at index Flags and expect true. It should also cover a list whose Flags equals the Items capacity, so no out-of-range access happens.